Casting a new fold gate pair removes the player's existing pair before anything about the new pair has been worked out. The earlier pair should stay in place until the new pair's gate positions are settled and it is about to be built, so a spawn that stops partway does not leave the player with no gates.

Spawn currently begins by looking up the player's FoldGateHostRef and destroying host.Active. Only after that does it normalise the aim, place the entry at 1.45 along it (falling back to 0.65 when CheckLine fails), and choose the exit, possibly swapping in an alternate. All of that placement work runs while the old pair has already been marked for destruction. I suspect the placement code can probably leave Spawn early or throw on an odd aim or blocked geometry, and I still need to check that. If it can, the player loses the old pair and gets nothing in its place.

The smallest fix is to move the lookup and the Destroy call so they come right after the exit is decided and right before the new SpaceFoldGatePair GameObject is created. That keeps the one-pair-per-player rule unchanged. I am not adding a validity check or a rollback, because the ordering alone ties the teardown to the point where construction actually starts. Object.Destroy is deferred, so I do not expect any change in what the placement scans see within that frame.

A test should check two things. First, a normal recast still leaves exactly one pair: the old one is destroyed and host.Active refers to the new one. Second, any path that leaves Spawn before the new pair is built leaves the previous pair untouched.